Several search methods in CBLAssetRepositoryCore look up the Couchbase Lite view named "metadata". They get that name by writing nameof(CBLAssetRepository.metadata), so this core class still depends on a member of the CBLAssetRepository wrapper just to spell a string. That coupling gets in the way of moving or renaming that member. It can also break the build if the core is used apart from the wrapper. The core should look up the same "metadata" view with no reference to CBLAssetRepository. Search results must not change.

Right now _Search, the group-by search path, SearchUriConflicts, SearchUnusedAliasIds and _SearchUnusedGeneratorIds all call assetDB!.GetView(nameof(CBLAssetRepository.metadata))!. The nameof produces the literal "metadata" at compile time, so at runtime this is the same as passing the string. But nameof only compiles while CBLAssetRepository has a member named metadata that the core can see. That ties this partial class to the wrapper's member list. I want the core to stand on its own, and the view name is really a database-level identifier, not something the wrapper owns.

The simplest fix is to pass "metadata" directly in each of the five places. I thought about adding a shared constant on the core so the name lives in one spot. That is probably nicer in the long run, but the task is only about dropping the dependency, and a literal matches what nameof already produced, so the behaviour stays identical. I still need to check the rest of the project. Wherever the view is defined or created, for example where its map function is registered, the name used there must really be "metadata", or GetView would return null and the ! would hide it until a null dereference. Any other files that use nameof(CBLAssetRepository.metadata) against this core also need a look, but this change touches only this file.

The string is the same, so no new edge cases come up. A test should confirm that each of these search entry points still returns results against a database where the metadata view exists. If practical, it should also confirm that the core builds and runs without reaching the CBLAssetRepository.metadata member.